Game over gives no test-backed guarantee about the start modes. Before they unlock, the game-over screen should tell the player how many more metres to run in one run. Once the total distance passes the threshold, it should announce the unlock and grant 1000 orbs. Without a test, this progression feedback can silently break.

The run-end tests already drive a session through preferences and screen dumps: they check the GameOver state and the best distance carried to the StartScreen. The start-mode unlock at game over has no coverage. I'll add one test that loops over two seeded values of DistanceRanTotal, 0 and 280. Each seed also marks the flight and shoot tutorials as done and sets PlayedSinceUpdate2, so the run starts straight from OnPlayPressed and waits for the first "dialog: " screen, with a limit of 120.

With 0 metres behind the player, the dialog should say "Run another N m in one run". The number depends on the run, so I match it with a digit pattern rather than a fixed value. With 280, a normal run probably pushes the total past the unlock distance, but I still need to confirm the threshold. For that case I assert that OrbCurrencyLabel reads 1000 and that "You have unlocked the start modes!" appears later in the same dump. I use single-line mode because the two texts sit on different lines. No production code needs to change.